Opening the spectrum overlay list throws when a stored result has a spectrum that was never computed, for example a run whose "Delta of Spectra" is missing. Such spectra should simply be left out of the list, and the other spectra of that run should still be offered.

The overlay builder checks `file1_spectrumOriginal` for a null `Arr`. For the comparison, matched, spectrum-of-delta and delta-of-spectra entries it only checks that the wrapper is non-null and then reads `Arr.Length`. A result that holds an empty `ArrayDouble`, probably with a null `Arr`, therefore fails with a null reference instead of being skipped. I want to give every entry the same null-`Arr` guard as the first one, rather than require every producer of a `Result` to fill all spectra. While I am in that file, `lbOverlay_SelectedIndexChanged` needs to return on index -1, because rebuilding the list clears the selection. The command rows should also match exact names instead of prefixes, so that a row whose name merely starts with "Load" or "Clear Loaded" cannot trigger those actions.

The existing test fixture gives the same array to every spectrum, so it never exercises a missing one. I am changing the `run` factory so that each run's `file1_deltaSpectrum` is a fresh `ArrayDouble()`. A test should then confirm that building the overlay does not throw, that no "Delta of Spectra" row appears for those runs, and that the other spectra rows of each run are still listed.